Choosing a special folder for the efuse layout accepts any folder that exists, even one without otp.h and Makefile.include.gen. The failure then only shows up later, when the layout is built and reading the file throws. A folder missing either file should be refused right away, and the layout already in use should stay in effect.

Today setSpecialFolder stores the path in mSpecialFolder and refuses it only when getSpecialOtpFolder() or getSpecialMakefileFolder() returns null. The doc comments say what that amounts to: the folder has to exist, but the files inside are not checked. getSpecialMakefileFolder looks for the file directly in the folder first. Failing that, it returns a fixed subpath, placed under "firmware" when that directory exists, and nobody checks it. So an empty folder passes. The chip selection is cleared, and initialEfuseStruct takes the folder branch and hands a path to parseMakefile, where a StreamReader throws.

I'll change the check so it asks File.Exists on getSpecialOtpPath() and getSpecialMakefilePath(), the resolved file paths, rather than testing for null. That covers the direct location and the fixed subpaths together. Checking here, before anything is reset, means a refusal sets mSpecialFolder back to null and returns false, and the earlier chip or folder layout stays. I'll also fix the comments in initialEfuseStruct, on setSpecialFolder and on getSpecialMakefileFolder so they say the files are guaranteed, not just the folder. The test should set a valid folder, then pass an empty subdirectory and expect false. It should then confirm the old layout is still live, for example that offset 0x3C still resolves to bd_address.